The prefab setup code registers each constructed prefab (input controller, render camera, game script, sound manager, weather initialiser, UI sound object, main camera, sky) through a one-line private helper that just forwards to the host's resource registration. The indirection adds nothing and hides which registration path is actually in use, so a reader has to jump to the helper to learn where resources go. The registrations should read directly as host registrations. Resource paths and registration order must stay exactly as they are, so that lookups such as "Asset1/Main Camera" behave the same.

Right now the method that builds the prefabs ends every block with a call to a private static helper, `Resource(string path, GameObject go)`. Its whole body is `Host.RegisterResource(path, go)`. It takes the same two arguments in the same order, adds no defaulting or validation, and gives no path prefix. That makes it pure indirection. Each call site reads as if something special happens, when it is simply the host's registration.

My plan is to inline it. Each `Resource(...)` call becomes `Host.RegisterResource(...)` with the identical path string and GameObject, and then the helper itself goes away. I thought about keeping the helper and renaming it to something clearer, but a one-to-one forwarder with a better name is still a layer a reader has to look through. Calling the host directly states plainly where the prefab ends up. The sky entry passes `Obj("Sky")` inline as its argument, and that stays the same; only the method receiving it changes.

The edge case that matters is behavioural equivalence. The paths are a mix of bare names ("InputController", "RenderTrainCam", "GameScript", "trainsoundmanager") and "Asset1/"-prefixed ones. They must come through untouched, including the space in "Asset1/Main Camera" and the lowercase "trainsoundmanager". The order of registration also stays the same, which probably matters if the host handles duplicate or dependent entries. Because the helper is private, no other file can call it. Still, I'll search this file for any remaining `Resource(` uses beyond the ones in this setup method, such as in `EngineBody` or other builders further down, before deleting it, or the build breaks.

A test should check that after the setup runs, every one of the listed paths resolves to a GameObject with the expected name and components. For example, "GameScript" should carry `Game`, "Asset1/UISoundObject" should carry `UISoundManager` plus six `AudioSource`s, and "Asset1/Main Camera" should be tagged "MainCamera". That pins down that the inlining changed neither what gets registered nor under which key.